The KYC details form still drives the main menu through the old screen-handling calls: it shows and destroys the loading overlay by a screen name. The rest of the menu now uses a newer screen API with screen-type values. This form needs to move onto that API too, so the loading overlay appears and clears the same way as elsewhere and the form keeps working once the old calls go away.

Right now, submitting KYC details serializes the data with JsonMapper and shows a loading screen through ShowScreen(MainMenuScreens.LoadingScreen). The response handler then tears that screen down with DestroyScreen in three places: the error branch after ShowMessage, the empty-response early return, and the SetKycDetails success case before the message with the OnClickOnClose callback. Other menu code is moving to ToggleScreen(ScreenType.X) for showing and DestroyOldScreens(ScreenType.X) for clearing, with LOADING as the loading type. So here I only swap the calls one for one and leave the flow alone. I keep every teardown at its current spot, because missing one path, especially the early return, would strand the overlay over the form.

Edge cases stay the same as before. The empty-response path still clears the overlay before it reports "Server response not found." The success path still clears it before parsing jsonRes["message"]. Any other file still calling ShowScreen or DestroyScreen needs a look. For testing, I'd check that the loading overlay shows on submit and is gone after an error, an empty response and a success.